When a custom icon is cleared from a floorplan hardware, link or procedure item and the item is saved, the custom icon link is meant to be removed on the server. The lookup that finds the icon to unlink compares the icon's GenericKey with the link's ObjectKey. Under the current link model these often do not match, so null is passed to the remove call and the link is probably not removed properly. The lookup should find the icon the link actually points to, so that clearing an icon really removes its link.

In the save path for floorplan items, each of the three branches (hardware, link and procedure items) handles the case where IconContainer is null but a "CustomIcon" object link still exists. It looks up the icon in CustomIcons with SingleOrDefault, matching GenericKey against the link's ObjectKey. It passes the result to RemoveConnectedObjectAsync with the "CustomIcon" relation, then filters the "CustomIcon" links out of Item.ObjectLinks locally. If the lookup misses, the remote call gets a null icon, but the local links are pruned anyway. The UI therefore looks right while the server may still hold the link. The cause is the key pair being compared. Other code moving to the same link model now matches objects by Key against the link's LinkedObjectKey instead of ObjectKey, ids or GenericKey. Examples are the message template lookup and the controller lookups, which now use Key and ControllerKey.

The fix is to match the icon's Key against customIconObjectLink.LinkedObjectKey in all three branches. The comment above the hardware branch no longer holds that the icon is looked up by the link's ObjectKey, though null is still passed if nothing is found. I keep that null fallback as it is. I do not add a guard, because whether the client accepts a null object needs its own look. I could factor the three copies into a helper, but I keep the edit narrow so the shape of the save code stays the same.

The SingleOrDefault call still throws if two icons share a Key. That should not happen for real keys. I should check that CustomIcons is loaded before save, since an empty list quietly gives null. A test should set up an item with a "CustomIcon" link whose LinkedObjectKey equals one icon's Key, clear its IconContainer, save, and assert that RemoveConnectedObjectAsync receives that icon, not null, for each of the three item types.